Several test classes each build their own "new player past the first race" save folder. Each one separately runs the host once, flips IsFirstRaceCompleted, injects a tiger (sometimes also a bunny) into player.xml, and sets the active animal. The copies have drifted: wait lengths differ and the animal XML differs. I want one consistent way for tests to get such a save, with room for per-test player.xml edits, so that fixtures stay uniform and are easy to change.

In this file, Save(tiger, replace) currently starts a host with "wait 8" and reads player.xml from disk. It marks IsFirstRaceCompleted true and, when tiger is set, splices in a hand-written tiger Animal and sets ActiveAnimalType. It then applies the regex pairs and writes the file back. ServicesTests, MultiplayerTests, EventsTests and StartChainTests each hold their own variant of this same code. Their Animal markup differs: some omit Upgrades, some omit AvailableAttachments, some use a self-closing Attachment. Their first-run waits also differ between 8 and 10. I'll add a shared helper on HostRun, PastFirstRace(animals, edit). It takes a list of animal types, makes the first one active, and accepts an optional Func for further edits. I'm choosing a callback over copying the regex-pair signature everywhere because callers need different edits. Here it's regex pairs, in ServicesTests it's an energy value.

Save becomes a thin wrapper. It passes ["tiger"] or an empty array and applies its regex loop inside the callback. With no animals, ActiveAnimalType must stay empty, so the helper only sets it when the array is non-empty. The tutorial-step writing from EventsTests also moves onto HostRun, together with the step list. The existing MainMenu tests should keep passing unchanged. One thing still to check is that the uniform wait of 10 and the full Animal markup don't change what those tests observe.